The test helpers for run flow are duplicated. The saves tests keep their own helper that walks a rook to the stairs, and other test files do the same thing their own way. Taking the stairs should behave the same in every test and be defined in one place, so the tests stop drifting apart.

In the saves test, the player continues onto floor 2 through a local static class, Play. Its Walk plays the first hand card named "ChessRook" onto game.Board.FloorExitTile, and then the test calls Engine.WaitForTurn. The flow tests have their own near-identical private TakeStairs. CoreRun already has TakeStairs, which walks to FloorExitTile through WalkTo and then waits for the turn. So the saves test should call CoreRun.TakeStairs and drop the Play class. That also removes the dependence on a rook being in the hand.

CoreRun.TakeStairs now ends with Engine.WaitForTurn. That wait also requires the hand to be drawn, and it keeps pressing the tutorial button. On a normal floor that should make no difference. I still need to confirm that the hand snapshot taken right after the stairs still matches what the replay after Engine.Load produces, since both now go through the same wait. The test's existing assertions on replaying floor 2 are what pin that down.